The private field that holds the background socket-initialisation thread in the Cam.Receiver class is misspelled as "initThreat" instead of "initThread". The typo makes the code confusing to read and search. It should be spelled correctly, with behaviour unchanged.

The class keeps a private Thread field named initThreat. The constructor path creates a Receiver, builds this thread around InitLoop, marks it as a background thread and starts it. After that it hooks dataReceived and creates the wait handle. The name is a plain typo for "thread". It reads as if the field held a security concern, and anyone grepping for "initThread" will not find it. I am renaming the field to initThread at its declaration and at the three uses where it is assigned, set to background and started. The thread setup and startup order stay exactly the same.

Because the field is private, I don't expect references in other files, though a project-wide search for "initThreat" is worth running before I finish. That search should also catch any reflection or log strings that mention the old name. No behaviour changes, so no new test is needed. A successful build confirms that every compiled reference was updated.